The image collection report class has parameter names that disagree with its own documentation. The constructor's XML doc comments still describe `_imageIdList`, `_imageCollection` and `_attributeList`, while the constructor itself takes `aImageIdList`, `aImageCollection` and `aAttributeList`. The private table-building method uses the underscore names, which look like private fields. The PDF-close helper documents `filename` but takes `fileName`. This produces doc warnings and makes the code harder to read. Parameters should follow one consistent convention across the class. The docs and the logged method signature should match the real parameter names. Behaviour must not change.

Today the constructor `ImageCollectionReportX1` takes `aImageIdList`, `aImageCollection` and `aAttributeList`. Its `<param>` tags, though, name `_imageIdList`, `_imageCollection` and `_attributeList`, and none of those exist on the signature. `CreateReportTable` does use those underscore names for its own parameters. The result is that one class mixes two conventions for parameters. In this codebase the leading underscore reads like a field, so a reader of `CreateReportTable` could easily think `_imageCollection` is instance state rather than an argument.

The cause seems to be that the method was written first and the constructor later adopted the `a` prefix, with the doc comments copied over untouched. The compiler flags `<param>` names that don't match, so these mismatches probably show up as documentation warnings. The same kind of slip exists on `TryToClosePdfFile`: its doc says `filename` and the parameter is `fileName`. That one is only a casing difference, but it still counts as a mismatch.

I'll fix this by standardising on the `a` prefix, which the public constructor already uses. The other option would be to change the constructor to underscores to match the method. I'd rather not, for two reasons. The public surface already uses the `a` form, and underscores on parameters blur the line between fields and arguments. For `TryToClosePdfFile` I'll correct the doc tag to `fileName` and leave the parameter alone, since `fileName` is already the better spelling.

Inside `CreateReportTable`, each use of the old names has to follow the rename. That covers the `Count > 0` check, both `context.Images.Where` lambdas (the `Contains` filter and the `ImageCollectionID` comparison), the `SortingNumber.ToString("D3")` concatenation for "Bildnummer", the `Any` filter against the attribute list, and the `SortingNumber` value added to `imageTable` rows. Every one of these is a straight identifier swap. The lambdas close over parameters either way, so the queries Entity Framework builds stay the same.

One item is easy to miss: the string literal passed to `ErrorLogger.StaticLogger.Log` in the catch block. It spells out the method signature, including the parameter names. The compiler won't catch it, so it has to be updated by hand or the log would describe a signature that no longer exists. I also need to make sure no new name collides with an existing field or local. `ImageList`, `attributeTable` and `imageTable` don't clash with the `a`-prefixed names. The constructor body probably calls `CreateReportTable` positionally, so that call needs no edit, but I'll look to confirm it. `CreateReportTable` is private, so no caller outside the class is affected.

This change has no behaviour to test. The best check is a clean build with no XML documentation warnings for this class. Beyond that, an existing report run, with both an empty and a non-empty image ID list and with a null attribute list, should produce the same tables as before. That exercises both query branches and the null-guarded attribute filter.